The column-name parser is being reorganised: it now lives as one static class in the shared namespace rather than as its own namespace, and its column-type values get shorter names. The row comparer in this sorting code still refers to the old namespace and the old date value name, so it no longer builds. It must build again and keep sorting exactly as before.

Today the comparer builds a DataColumnParseResult from each column name. If the column's GridColumnType is the date type and the column holds strings, it turns both cell values into DateTime values with DateTime.Parse, and empty text becomes DBNull so it sorts first. String columns of any other type go through the text comparison, which keeps "n" ahead of "E10". Both checks name ColumnTypes.ColumnType_Date and get the types through a using of the old DataColumnParser namespace. Now that DataColumnParser is a static class, that using no longer resolves, and the enum member is Date instead.

I could prefix every reference with DataColumnParser, but a using static directive brings the nested DataColumnParseResult and ColumnTypes types into scope. That way the body only needs the member renamed in the two conditions. I should check that no other import in this file also exposes a ColumnTypes, because that would make the name ambiguous. The logic and both branches stay the same. Other files that still use the old namespace probably need the same fix and still need a look. A test should confirm that a string column of date type sorts by date with empty cells first, and that plain string columns keep their current text ordering.